The Detector's ray sweep casts one ray too many. With 12 rays it runs 13 casts, because the 360° ray repeats the 0° direction. Whatever is straight ahead gets hit twice each frame. Each configured ray should be cast exactly once per sweep.

Right now the loop in Detector clears hitsThisFrame and computes factor as 360f / rays. It then steps deg from 0 while deg <= 360. Since 360° points the same way as 0°, the last step repeats the forward ray. With 12 rays the step is 30° and 13 casts run, so any forward hit is probably counted twice in hitsThisFrame. The cause is just the inclusive bound. Switching to deg < 360 gives 12 casts for 12 rays and keeps the step size and starting direction as they are. I'd rather not change how factor is computed or add a dedup step on hits, because the extra cast is what's wrong.

Edge cases: when rays is 0, factor is infinity. The first cast at 0° still runs, then deg becomes infinity and the loop exits, so behaviour is the same as before. For ray counts that don't divide 360 evenly, float accumulation could still put a final step just under 360 and cast a near-duplicate. That probably needs a look, and an integer loop index would avoid it. The comment above the loop has to be rewritten to describe the new count. A test should check that N rays produce exactly N casts for values such as 12, and that rays = 0 produces one.